Three problems in the network adapter service code need fixing. Wireless adapters should start with the DHCP server flag set, but the assignment probably targets a misspelled field instead of the one the rest of the class reads. The per-interface packet and octet totals subtract outgoing traffic instead of adding it, so traffic and bandwidth figures are wrong and may wrap. The scan for the Ion access point never finds it, even when it is broadcasting, because the SSID bytes are never matched. All three should behave as intended.

Three separate defects share this class, and each is small. In the wireless branch of the constructor-style setup, the DHCP server flag is written to `m_dHCPServerEnabled`, while the field the class uses appears to be `m_dhcpServerEnabled`. Either the build fails or a stray field is set and the real one stays false. The comment says the dhcpserverenabled attribute is live for wireless adapters from the start. I rename the target to `m_dhcpServerEnabled` so the flag actually takes effect, next to `m_isDHCPServerActive = ActiveStatus`.

In the statistics routine, `totalPackets` adds the inbound counters from `IFTABLE_ROW` but subtracts the outbound ones, then subtracts the stored Rx and Tx baselines. `totalOctets` does the same with `dwInOctets` and `dwOutOctets`. The intent is clearly the traffic in both directions since the last sample, so current in plus current out, minus both baselines. With `dw` fields that are probably unsigned 32-bit values, the present expression can also wrap to huge numbers. I change only the sign on the outbound terms. I keep the baseline subtraction, because that delta is what the following bandwidth calculation (octets / 1024 / 1024 * 8, truncated) expects. Counter wraparound between samples is still possible, and I am not changing how that is handled here.

For the access point scan, `network.dot11Ssid.SSID` is a byte array, and comparing it with `==` to a freshly encoded array is a reference comparison. It is never true, so `found` stays false. Comparing the contents with `SequenceEqual` against both the ASCII and the BigEndianUnicode encodings of `ApSSID` fixes this without writing a hand-rolled loop. I still need to confirm that `System.Linq` is imported in this file. One edge case is that the SSID buffer may be fixed-length with trailing padding. In that case an exact sequence match would still fail, so I should check how `dot11Ssid.SSID` is sized before relying on it.

Tests should pin down three things. A wireless adapter should report the DHCP server as enabled at creation. Given known in, out and baseline counters, the packet and octet totals should equal in plus out minus the baselines. A scan result whose SSID bytes match `ApSSID`, held in a distinct array, should set `found` to true.